The signal and handshake polling for the device is fragile. Both background pollers, the routine that evaluates incoming point values, and the reset routine all read and write the same cached point-state dictionary with no coordination, so the cache can be corrupted or throw when they overlap. Also, if one read from the device fails, that poller's loop ends silently and the signal or handshake is never read again until restart. Shared point state needs to stay consistent under concurrent access, and a failed read should be logged and retried rather than stopping the poller.

Right now two tasks start, one for the "Signal" device and one for the "Handshake" device. Each looks up its device, adds its IO_Address to pointAddress with a ContainsKey check if it is missing, then loops forever calling ReadSeriesData and sleeping 1000 ms. The point-evaluation method checks pointValue.Count and pointAddress.Count and updates entries. The reset method sets SignalChange to false and overwrites every pointAddress value with false. These run on different threads: the two pollers, and probably the read callbacks and whatever caller triggers the reset. A plain Dictionary is not safe to mutate from several threads. Two tasks doing check-then-Add at startup can race, and a reset running during evaluation can leave entries and SignalChange out of step.

The second problem is in the loop body. A throw from ReadSeriesData, or from int.Parse(Port), propagates out of the task delegate. The existing comment notes that the catch around task.Start does not see exceptions raised inside the task, so the poller just stops and nothing is recorded.

I'll add one private readonly lock object and use it wherever pointAddress is touched: around the ContainsKey/Add in each poller, around the whole body of the evaluation method inside its existing try, and around the reset, including the SignalChange assignment. A ConcurrentDictionary would make single calls atomic, but the evaluation logic is compound. It checks counts, compares and then writes, and it works together with the SignalChange edge flag, which the reset also clears. One monitor keeps the dictionary and the flag consistent as a unit. I'm deliberately leaving the ReadSeriesData call outside the lock so that network I/O never blocks evaluation or reset. If the read delivers data synchronously into the evaluation method on the same thread, there is no deadlock either way, because the lock isn't held there and monitors are reentrant.

For the loop, I'll wrap only the read in try/catch and log with Log.GetIns().WriteErrorLog(ex, Log.LogType.ERROR), which is the logging call used elsewhere in the project, then fall through to the one-second sleep. A failed read is then retried on the next pass instead of ending the loop. One trade-off: while the device is unreachable, each poller writes an error entry once per second. That's noisy, but it's far better than silent death. A malformed Port now produces repeated logged errors instead of a dead task. Nothing outside this class has to change, because the lock object is private and no public signatures move.

Tests should cover the following. Starting both pollers at the same time, including when they share an address, must not throw and must leave exactly one entry per address. Calling the reset repeatedly while evaluation is fed values from another thread must not throw, and afterwards every entry and SignalChange must be false. A ReadSeriesData stub that throws on its first call must produce a logged error, and later calls must still happen, which shows the loop survived.